Cancelling a trim while the trimmer is only in the Started state raises Canceled immediately, but the trimmer itself is never told to stop. The underlying conversion can keep running after the UI believes it was cancelled. Cancel should actually stop the trimmer in that state too.

Cancel() currently branches on m_trimmer.State. In Converting it calls m_trimmer.Cancel(), and Canceled arrives later through the converter's state change. In Started it only calls RaiseCancelEvent(), so listeners hear about a cancellation the converter never received. The trimmer can then move on to Converting and finish, while the view model has already reported it as cancelled. I'll have the Started branch call m_trimmer.Cancel() as well, so both states go through the converter and there is one path for raising Canceled.

This depends on the converter accepting Cancel() while Started and then firing a state change that the existing handler turns into Canceled. That handler isn't part of this change, so I still need to check it. If it doesn't fire, Canceled would never be raised in this case. The doc comment gets updated to describe the new behaviour. A test should cancel in the Started state and assert three things: the converter's Cancel is called, Canceled is raised exactly once, and it isn't raised synchronously before the converter reports back.